The shared Listes component library has renamed the members of its ColumnCasing enumeration, and the main barcode-entry form no longer matches it. Its inventory, transfer, reception, return and price-change lists still set several date columns and type/store columns to the old format names. The project should build against the current library again. Those columns should display exactly as they do today: dates formatted as dates, and type and store values shown through their custom formatting. The form must also still open cleanly in the Windows Forms designer.

The form's designer code sets FormatChamp on each list column. Today the date columns use Listes.ColumnCasing.FormateDate: bColumnInvDate and bColumnInvDateInv on browseInv, bColumnTraDate on browseTra, bColumnRecDate on browseRec, bColumnRetDate on browseRet, and bColumnChgDate on browsePrix. Three columns use Listes.ColumnCasing.FormateEnum: bColumnTraType, bColumnRecType and bColumnChgMag. Everything else on these columns is set explicitly and I leave it as it is, including fonts, colours, IconPackImg, ListView, MargeColumn and ImageIndex.

The cause lies in the library, not in this form. ColumnCasing has probably been reorganised into fewer, more generic members. The other forms point the same way. Code and Personnalise both become ProcString. Prix becomes ProcMonnaies. UpperCase becomes Upper and StringNormal becomes Normal. FormatHeaderType and LectureCodeBarres.TypeRecherche members are also renamed in the same sweep. If the old names are gone, this designer file simply stops compiling, and the designer will refuse to load the form.

The mapping for dates is direct: FormateDate becomes Date. FormateEnum is less obvious. No member with the same meaning remains, so I have to pick by behaviour. Type and store columns show a code translated into readable text, and that rendering comes from a formatting procedure rather than the raw value. ProcString matches that: it is the target the other forms use for custom-rendered text columns such as bColStatut and bColTypeImpression. I could ask for obsolete aliases in the library instead, but that keeps two vocabularies alive and only delays the same edit. Reopening the form in the designer and reselecting values by hand would be slower and error-prone, and it would risk reserialising unrelated properties. A targeted edit of the FormatChamp assignments keeps the designer output stable.

The edge cases are about rendering, not compilation. With ProcString the column probably depends on a procStyle delegate or an AutoFormat.ForceFormat call in the code-behind to produce its text. I need to check that bColumnTraType, bColumnRecType and bColumnChgMag actually get one. Otherwise they may show raw codes where they used to show labels. ChangementPrix sets bColPV.procStyle explicitly right after choosing ProcMonnaies, which shows the pattern I expect. For the date columns I should confirm that Date formats and sorts the way FormateDate did. The receiving control's behaviour behind the new names still needs a look rather than an assumption.

This is not the only place to update. Other designer files and code-behind in the solution carry the same renames. That includes the Transfert and Receptions code-entry columns, the ChangementPrix price and code columns, and the CronDesigner preparation list. It also includes TypeRecherche values such as TOUS and ParSaisie becoming Toute, and the XCara_* header types becoming Magasin, Collection and Code_Ent. All of these should move together so the whole solution builds against one library version. A search for each old member name across the solution will catch stragglers, including any set at runtime rather than in designer code.

For verification, the first check is that the project builds and the form opens in the designer without serialisation errors. Beyond that, a test or manual pass should pin down what users see. Each of the five lists should show dates in the same format as before, and sort them the same way if sorting depends on the casing. The transfer type, reception type and store columns should still show their translated labels rather than raw stored values.